In nightmare mode the on-screen timer should stop at two minutes, but it keeps counting past 2:00. The seconds readout also rounds, so it can briefly show 60 before the minute rolls over. The timer should cap at 2:0 in nightmare mode and never show a seconds value of 60.

When `gameStart` is set, `Update` sets `t = Time.time - startTime` and builds `minutes` and `seconds` from it right away. The nightmare clamp (`t > 120` → `t = 120`) only runs later, after the `gameStart` block and the block after it. Since `t` is recomputed at the top of every frame, the clamp never reaches the text the player sees. The fix is to apply the clamp straight after computing `t`, inside the `gameStart` branch, so the formatting reads the capped value. I'll remove the trailing clamp. Whether the other display branch relies on it needs a look.

Separately, `(t % 60).ToString("f0")` rounds to the nearest second. At something like 59.6 it produces "60" while `minutes` still truncates to 0, giving "0:60". Truncating with `(int)t % 60` keeps both parts consistent. The existing style has no zero padding, so exactly 120 renders as "2:0". A test should clear the nightmare round, wait past the cap, and assert the timer text equals "2:0".